Two problems show up when working with attached VHDs. If a disk has a partition that never gets a volume, such as an unformatted one, loading the disk's volumes hangs forever. Detaching also reports success before the detach has happened, and any failure is lost, so the explorer drops the row even when the disk is still attached. Loading should give up on such partitions and leave them off the list. Detach should report a failure to the caller and raise Detached only after it succeeds.

Today the volume enumeration spins in a while loop with Thread.Sleep(0) until VhdInfo.VolumeDeviceNames contains the DOS device name of the partition. There is no timeout. That is fine when the volume takes a few milliseconds to appear. A partition that never gets a volume keeps the loop running forever. I'll add a five-second deadline and keep the result of the last ContainsKey check. If the volume never appears, I continue to the next partition, so the Win32_Volume query is not run with a key that is missing. I chose skipping over throwing because one unformatted partition should not hide the disk's other volumes. A test should pin down that a disk with such a partition still loads and lists only its real volumes.

Detach queues VirtualDiskUtility.Detach on the thread pool and then raises Detached right away. The event fires before the detach has finished, and any exception is lost on the pool thread. I'll call Detach synchronously, so an exception reaches the caller and Detached is raised only after the detach succeeds. Because of that, mnuDetach_Click in the explorer form has to catch the exception, log it, reset the cursor, show the message and keep the row. The test detaches the file underneath the form first and expects "The virtual disk is not attached." with the row still listed. After reattaching, the normal confirm-and-detach path should work.